Incoming packets go wrong when a class has sbyte, uint, long or double fields. The reader takes the wrong number of bytes for some of these, which shifts every field after them. Each type should be read the way the sender writes it.

The type switch in revPacket sends several types through shared cases. UInt32 goes with Int32 through ReadDWORD, and unboxing that as the field's type probably fails. SByte goes with Int16 through ReadWORD, so it eats two bytes instead of one. Double goes with Single through ReadFLOAT, so it reads four bytes instead of eight. Int64 has no case at all. The new sendPacket writes sbyte as one byte, uint and float as four, long and double as eight, all little endian. The reader has to match that exactly, or every later field misaligns.

So I give each type its own case. UInt32 uses a uint read, and the array count casts through uint. SByte reads one byte and casts it to sbyte, so the count can be negative. Int64 uses ReadDINT64. Double converts from packetBuffer at readPos and moves readPos forward by 8. Int64 and Double set no arCount, which is fine because they are not used as counts. Readuint32 and ReadDINT64 still need a check that they exist and advance readPos correctly. A round-trip test should pin this down: fill a class with these field types, write it with makeSendPacket, read it back with makeClass, and check both the values and the final read position.